The hero manager is full of magic numbers and dead code, which makes it hard to follow and easy to break. Starting levels for the hero, skills and mounts are repeated as literals in field initializers, Initialize and Reborn. The skill cost divisor is hardcoded as 1000 even though the class already has a named value for it. The starting buy price is also a bare literal. Several locals are computed and never used. I want this cleaned up with no change to game behaviour, so that starting values and cost scaling each live in one place.

Right now the hero's `_level` starts at 1 in its field initializer and is set to 1 again in `Initialize`. The skill entry class starts `_level` at 0 and resets it to 0 in both `Initialize` and `Reborn`. The other skill-like class with an `Initialize(GameData.HeroSkill.Data)` also resets to 0. `Mount` starts at 1 and resets to 1. Nothing ties these copies together. If someone changes a starting level in one spot and misses another, a fresh hero behaves differently from a reborn or reloaded one, and that kind of drift is hard to notice.

I'll give each class its own named default level and use it everywhere that class sets or resets `_level`. Each class needs its own value rather than one shared constant, because the values really differ: the hero and mounts start at 1, and skills start at 0, since level 0 probably means "not learned". That lines up with the `level > 0` checks in the Player skill setup. I'll check that each constant sits in the right nested class and keeps the old literal. A mix-up between 0 and 1 would quietly unlock every skill or shift the mount stats.

In the skill's default-cost calculation, the loop over `_openLevel` multiplies `devideCost` by a bare 1000, and then does so once more after the loop. The class already declares `_devideCost = 1000` right above, so the literal is the same value under another name. Using the constant keeps the result identical, and it means a future tweak to the divisor can't miss one of the two sites. `GetBuyPrice` starts `buyPrice` at a bare 1 before its loop from `i = 2`. That seed gets a named default for the same reason, and it must stay 1 so a count of 1 still costs exactly one unit.

I'll also remove dead code while I'm here. In the XML save path for a running active skill, `coolTime` is fetched from `GetCoolTime()` and never used, because the attribute is written as 0 anyway. The call looks like a plain getter, but I'll confirm it has no side effect before dropping it. `CheckWearable` allocates a `GameData.Parts.Data` that is never read and declares an unused `headName`. `Mount`'s level-up assigns `level = _level` after the update, and nothing reads it. None of these affect behaviour.

This fits with the cleanup in the Player class. There, tick arithmetic moves from 10000000 and 10000 to `TimeSpan.TicksPerSecond` and `TicksPerMillisecond`, and locals named like fields lose their underscores. In Auto, a redundant cast on `Instantiate` goes away. Player reads skill levels from this manager, so I want the skill defaults unchanged so those `level > 0` gates behave exactly as before.

For tests, I'd pin down the observable defaults. After `Initialize`, the hero is at level 1, every skill at 0 and every mount at 1. After `Reborn`, a skill is back at 0. The default increase cost for a skill with a given `_openLevel` matches the value computed with the literal 1000. `GetBuyPrice(1)` returns 1, and higher counts give the same values as before. A save/load round trip should also still write `cool_time` as 0 for a running active skill.